The in-process UI tests drive the mouse with xdotool at absolute screen coordinates, computed from the game window's position on the desktop. They depend on where the window lands and on whatever else is on that screen. The process test also fights the desktop. The tests should aim clicks at the game's own window, and the process test should run on a screen of its own, so both behave the same on any machine.

Right now MoveTo turns scene coordinates into screen pixels by adding game.Window.ClientBounds.Location to the scaled position plus screenOffset. It then calls "xdotool mousemove" with absolute coordinates. That depends on the window manager placing the window where MonoGame reports it, and the click can land on another window. Xdotool only starts the process and waits, so it cannot return a window id. xdotool can already move relative to a window with --window. So I can drop ClientBounds entirely and pass the window id, which I look up once with "search --sync --pid" on our own process id. I keep it in a Lazy so the search runs only on the first MoveTo, and I take the first line because search can list several windows.

To do this, Xdotool needs to capture stdout and return it trimmed. It also gets an optional DISPLAY override, so the process test can start Xvfb with -displayfd, point the game at that display, and send its mousemove and clicks there too. The existing Xdotool callers that ignore the result keep working. A test should show that a click through MoveTo still hits its target, such as Exit Game ending the process.